When network feeder impedance-balance measurements are loaded, the client works out a Min and Max per feeder and writes them onto every parameter of that feeder. Two cases go wrong. A feeder with only one parameter throws an exception. A feeder where every scanned value is NaN gets float.MaxValue and float.MinValue written over the server's Min and Max. Both cases should be handled cleanly, keeping whatever the server returned when nothing usable is found.

For each feeder the code groups the NetworkFeederMeasurementParameter entries by FeederNumber. It starts min accumulators at float.MaxValue and max accumulators at float.MinValue. Then it loops a fixed two times, indexing group.ToList()[i]. A one-member group therefore throws on the second index. After the loop, every parameter in the group gets the computed Min or Max according to its Quantity. Nothing checks whether any real value was seen, so a group whose values are all NaN gets the sentinel extremes written in. I bound the loop by both 2 and group.Count(), so short groups are scanned only as far as they go. Before the write-back I add a check: if minFeedetImpBalanceReal is still float.MaxValue and maxFeedetImpBalanceReal is still float.MinValue, I skip the group and leave the server's values alone.

The check keys only on the Real pair, not the PF pair. I assume those are filled together, but that still needs a look at the loop body. Dropping the fixed 2 and scanning the whole group is another way out, but that would change which values feed the result, so I keep the existing two-parameter scope. The comments move to describe the new behaviour. Tests should cover three cases: a single-parameter feeder (no throw, its value used), an all-NaN feeder (the server's Min and Max stay unchanged), and a normal two-parameter feeder whose results stay as they are today.